Starting, stopping, pausing and reading video parameters are not cleanly expressed per module type. Each XDirect module wrapper would have to repeat this logic, and nothing stops a caller from starting a module that cannot be started. I want each module's type to say which of these operations it supports, with the logic written once and shared. The audio-parameter accessor must also keep compiling against the shared native struct.

The module interface in this file exposes GetAudioParameters with an out parameter typed through Solnerel.Device.XDirect.NativeMethods. The native declarations are probably being consolidated under Solnerel.Device.NativeMethods, so the signature has to name that type instead. Modules such as XNetClient and XWindowSurface write NativeMethods unqualified from inside the XDirect namespace, which should resolve to the same place. Whether any NativeMethods class is left under XDirect still needs a look.

For capabilities, I could add virtual Start, Stop and Pause methods to the generic XModuleBase<T>. That would offer them on every module, even ones the native layer cannot run. Instead I am adding empty marker interfaces derived from IXModule: IXStartable, IXPausable and IXDisplayInfo. Each module opts in, as XNetClient and XWindowSurface do with IXStartable. The shared behaviour then lives once in extension classes, which still need writing. Those extensions should call ThrowIfModuleNotCreated before touching the handle and should update state through SetInternalActiveState. Tests should check which interfaces each wrapper implements. They should also check that starting a module that is not created throws, and that IsStarted and IsPaused follow successful calls.